A charge whose start time falls later in the day on which its rate expires is rejected as if the rate had already expired. This happens both when adding a service cost and when editing a contract cost's charge-from in the professional usage grid. A rate should stay valid for the whole of its expiry day. Users shouldn't have to move charges to midnight to get them priced.

The rate checks compare `ExpireDate.Date` against the full `ChargeDateTime` and `ChargeDateTimeEnd` timestamps. A rate expiring on 2026-12-31 is midnight that day, so it is "less than" a charge at 10:00 the same day and gets skipped. The existing comments say two contradictory things. One says a rate expiring on the charge day still counts. The other says it counts as expired when the charge has a later time of day. The fix is to compare dates on both sides of the expiry check, for the start and for the end. I could instead push the expiry to end of day. Truncating the charge side to its date is simpler and matches the comment's stated intent. I leave the effective-date check as it is.

The grid update also calls `DateTime.Parse` on the charge-to cell, which would throw on an empty value. That probably needs an empty-means-unset path. In the tests I add a service with charge-from "2026-12-31 10:00". I assert that the stored `ChargeDateTime` is 2026-12-31 with no time, which is what the add path produces. I also edit the contract cost's `gcChargeFrom` to the same value and assert that the update keeps 10:00 exactly. That shows the row is no longer refused at a non-midnight time on the expiry day.